Each test scene helper (DevelopScene, ItemsScene, WorldScene, PlayerScene) carries its own copy of the start-up code: a GameManager plus a new profile in slot 0 with a selected character. Some tests even do it inline. These copies drift apart and make new tests harder to write. Tests should start the game, make a profile, build the floor and build the UI through one shared place. Scene helpers should keep only what is truly specific to them.

These cheat tests call DevelopScene.StartGame(); the first then spawns a player and a monster. In one test it is chained with GetSelectedCharacter() to learn SwordOfFire. In another the returned VProfile is kept for the GameCheater test. The same start-up lives in PlayerScene.StartGame: a GameManager, CreateProfile(0), SelectProfile(0), AddAndSelectCharacter. Other tests copy it through ItemsScene and WorldScene, or write it inline as the player panel test does. Floors and UI roots are duplicated the same way.

I'm pulling that into one GameScene helper and switching every caller over. StartGame still returns the VProfile and still accepts a character name where tests pass one, so these call sites change only the class name. I'm keeping DevelopScene.SpawnPlayer, SpawnMonster and AddDeveloperGUI where they are. They are specific to that scene, and moving everything at once would widen the change for no gain. The parameterless StartGame probably needs a default class. The old inline code in the panel test used MagicSwordman, so I should check that the default matches what these cheat tests expect. The existing tests are the check: NotDead, NoCooldownTime and CheatKeysStayOff should behave exactly as before.